The Online Maps fallback is only exercised on the training screen. When app_config sets USE_MAP_BOX to false, nothing checks that the share-ride (freeride) screen's map draws the focused ride's course altitude, or that it moves to the create panel's course once the host opens create. Every new no-Mapbox test would also have to repeat the step that rewrites and restores the config file. The checkpoint-prefab test reaches the share-ride list by hand through home. That duplicates the shared way into the list, and it belongs in one place.

Today the Mapbox-off training test does everything inline. It reads app_config.cfg from Application.streamingAssetsPath and rewrites "USE_MAP_BOX:true" to "USE_MAP_BOX:false". Inside a try block it starts the server, goes to course 1, and checks that the onlineMap container shows Population "905m" and that the mapbox container shows nothing. It then checks that LinesOnMap has 4 positions and that scrolling mapImage by 2 raises floatZoom by 2 and moves the second line point. The finally block puts the shipped config back. All of that setup and restore lives inside one test body.

I want a second Mapbox-off test for the share-ride map. Copying the config swap into it would duplicate the try/finally, and it is easy to get the restore wrong. So I'll pull the swap into a static helper that takes a System.Action and runs it between the rewrite and the restore. Both tests then become expression-bodied calls to that helper. The training test keeps its existing asserts, unchanged, inside the lambda. I prefer this to a fixture class or constructor and Dispose. Only some tests in this class want Mapbox off; the checkpoint-prefab test runs with the shipped config. A per-test wrapper keeps that choice explicit at each test.

The new test flags rider 1 as test and host in the store: isTest = 1 and isHost = true. That should make the create button usable. It then opens the list through ShareRideTests.AtList. According to the seed, the first ride, 週末の峠ライド, is on the mountain course. So the freerideScreen onlineMap container should show Population "940m" right away. Clicking btnCreateSR should make the create panel pick the lake course first, which is course 1 with its "905m" that the training test already uses. I wait for that value with WaitUntil, since the panel loads asynchronously. I pass player.Show() as the failure message so a miss shows the screen.

The edge case to watch is ordering around the config file. The server and player must be created inside the action, after the config is rewritten. That way the app reads USE_MAP_BOX false when the scene loads. The `using var server` in each lambda disposes the server before the finally restores the file. That keeps one test's state out of the next. If an assert throws, the finally still restores the shipped text, so a failure can't leave later tests running without Mapbox.

The checkpoint-prefab test currently goes through HomeTests.AtHome, clicks btnFreeRideMode, and waits for the txtPlayerCount "参加予約者一覧 (1/" text. That is the job AtList is meant to do. I'll switch it to ShareRideTests.AtList with rider 2, which leaves only the wait for the start checkpoint image. I should check that AtList takes the same login and waits for the list to settle. It probably does, since the share-ride tests lean on it, but that needs a look.

The tests should pin down a few things. The fallback view, not Mapbox, renders on the freeride screen. The altitude it shows follows the focused ride's course on entry. It then follows the create panel's course after btnCreateSR. The training assertions should stay exactly as strict as before, and the checkpoint test should behave the same through the shared path.